On Mono, saving a purchase invoice blanks the saved row's item code and price. After the save, the grid is refilled while the save button holds the focus. Mono then begins an EditOnEnter edit on the still-empty row, and that empty text later overwrites the values. The row should keep its code and price, as on .NET Framework.

The MonoDataGridView class already patches the DataGridView through Harmony for several behaviours where Mono differs from .NET Framework, and it lists each one in its summary. The new case is in SetCurrentCellAddressCore. There, an EditOnEnter grid calls BeginEdit whenever a cell becomes current. .NET Framework does this only when the grid has the focus, but Mono does it regardless. The invoice refills its grid after the save, with the focus on its button, so Mono opens an edit on the empty row. That empty text is committed once the focus moves on, over the item code written after it, and the price goes with it.

I use a transpiler on SetCurrentCellAddressCore rather than patching BeginEdit itself. This way, typed keys and clicks still begin edits as before. The transpiler replaces only the first BeginEdit call, which is the EditOnEnter one; the second handles a click on the current cell. The replacement checks ContainsFocus before calling BeginEdit. It has to keep any labels that were on the original call. Apart from that, I add ApplyEditOnEnterFocus to the apply list and extend the summary. A test saves an invoice row with code 2701 and price 2500 and checks that the code, price and amount 7,500 survive the save.